The folder list's paste feature (copy, cut and paste of folders and files) no longer matches the shared constant definitions it depends on. It still refers to save-type, exclusive-operation state, dialog button type, sort order, sort key and operation kind values by names that are out of step with those definitions, so this code, and the folder views that use the same values, cannot be built. Paste should again compile against the current constants and behave as before. Copy and move must still take the right exclusive lock, honour the user's overwrite choice and sort in the chosen order.

Today the paste model mixes several enumerations that probably now use different member names. It starts both FileSaveType and TmpFileSaveType at FileSaveType.None. It checks and runs exclusive work under ExecutingServiceState.CopyFolderAndFile and MoveFolderAndFile. It compares the exclusion dialog's button type with DialogButtonType.DontKeepCancel. It sorts by ThreeStateOrderBy.Asc or Desc under SortByType.Name or Time. It picks the move path with OperationType.Move, sets FileSaveType.NotOverwrite for the trial copy, and branches on DontSave and AllCancel. The surrounding files (folder model, copy-setting dialog, create-folder and rename view models) use the same kind of older names, so the fix has to cover all of them together.

The cause is naming drift, not faulty logic. I map each old name to the member that means the same thing. None becomes Confirm, the "not decided yet" state that the copy-setting dialog also resets to on open and on cancel. NotOverwrite becomes NoCopy for the trial copy that runs with overwrite disabled. DontSave becomes ReNameCopy and AllCancel becomes Cancel. The exclusive states become NowCoping and NowMoving. The spelling of NowCoping is odd, but I match it exactly rather than invent a new member. Asc and Desc become Ascending and Descending, Time becomes SaveTime, Move becomes Cut, and the dialog button check becomes YesNo.

I could add the old names back as aliases on the enums so nothing else has to change. I would rather not. Two names for one value would let the drift continue, and the other files are being moved to the new names anyway. Changing each caller keeps one vocabulary across the project.

The risk is a mapping that compiles but means something else, so I check each one against the behaviour around it. In the first switch, the ReNameCopy branch still runs CopyTargetListAsync, which copies only the items that do not share a name, while the OverWrite branch copies recursively. I keep those branch bodies as they are and only check that ReNameCopy really is the value the copy-setting dialog stores for that choice. The exclusion dialog should still continue only when the YesNo dialog returns Yes; any other answer ends the paste. Cut has to drive both OnMoveFiles and the later parent-folder refresh, and the move completion callback has to pass Cut too, or the refresh branch will never run after a move. The CanExecute check and the TryExecute call must use the same state for copy, NowCoping, and likewise NowMoving for move.

Beyond this file, the folder model, the copy-setting view model, create-folder and rename all need the same treatment. I still need to look over the other files in the build for leftover old names. Some comments in the copy-setting view model still talk about None and asyncBefore, so they probably need rewording to match.

A test should check that a copy asks for NowCoping in both the check and the exclusive run, and a cut asks for NowMoving and goes through the move path, including the parent refresh. A fresh paste model should start with Confirm for both fields, and the trial copy should set NoCopy. Sorting by Name and by SaveTime should give the same order as before for Ascending and Descending. Overwrite, rename-copy and cancel choices should lead to the same copy calls, or to the same early return, as before.